The AutoVu report generator builds RDL whose size and position values (Width, Height, Left, Top) are written with the machine's current culture. On systems that use a comma as the decimal separator, such as French or German locales, this yields values like "0,25in", which the report engine cannot parse, and the report fails to render. Every dimension written into the report definition should come out the same on every locale, using a period as the decimal separator. Separately, generating a table report when no row heights have been recorded currently throws instead of producing a report.

Right now the writer emits every dimension through string interpolation, for example $"{columnWidth}in" or $"{m_renderingOptions.AvailableHeight}in". Interpolating a double calls its culture-sensitive ToString, so the decimal separator comes from the current thread culture. RDL expects invariant-style sizes like "1.5in". On a comma-decimal machine the output is invalid even though the numbers themselves are correct. That explains why the same report works on an English system and breaks elsewhere.

I could switch the thread culture to invariant around the whole generation. That would be a broad side effect, though, because the same pass writes user-facing text into Value elements, and those probably should keep the user's culture. I could also build the writer's strings through a FormattableString with FormattableString.Invariant. I prefer calling ToString(CultureInfo.InvariantCulture) on each numeric value at the point where it is written. Every dimension is then plainly locale-independent, and nothing else in the output changes. This probably needs a using for System.Globalization at the top of the file, if it isn't already there.

The call sites to cover are the header textboxes, the body Height, the image elements in both the database-sourced and embedded paths, the page footer and its rectangle, the MainList width, the container rectangles and their per-row copies, the no-data warning textbox, the table detail row height (heigthInPx), and the footer textboxes. A few values are composite expressions. Examples are verticalInchOffset + headerHeightInInch + offsetBetweenHeaderAndImagesInInches, and the left offset built from DocumentMargins.Left / 100f plus offset * childWidth. These need parentheses so the invariant formatting applies to the sum and not just to the last operand. The left-offset expression mixes a float with a double. I should check whether the result is a float or a double, because ToString on it must still produce a period either way. Integer-only values such as the Hidden expression with {j} and the Guid-based names don't depend on a decimal separator, so I leave them alone.

While I'm in the table-building code, tableContentCellsHeight calls RowHeights.Max(x => x.Value). Max on an empty sequence throws InvalidOperationException, and that crashes the report whenever no row heights were collected. I'll give it a default with DefaultIfEmpty and a KeyValuePair<int, double>(0, 150). The result is already passed through ClampExtension.Clamp to the range 0 to 0.5. The fallback therefore ends up at the 0.5 upper bound, which is a reasonable row height.

I still need to check for other interpolated doubles elsewhere in this file that I might miss. Any other writer of RDL dimensions in the project should also be audited, since the same issue would appear there.

Tests should generate a report with the current culture set to something like fr-FR or de-DE. They should assert that every Width, Height, Left and Top element matches a period-decimal number followed by "in", and that the report engine can load the resulting definition. A second test should run the table path with an empty RowHeights collection and confirm it doesn't throw and that the content row height is 0.5in.